The enum members that describe file types and aspect-ratio settings have been renamed in their shared definitions. This file still uses the old names: EmFileType.X3F and EmFileType.RAW, and the E_ASPECT_RATIO_SETTING_* members for 3:2, 16:9 and "previous". As a result it no longer builds against the current types. The code that reads and writes adjustment parameters, picks an aspect ratio from the saved data format, and applies presets should compile again under the current names, and it should keep behaving as it does today.

Right now this file refers to members that the enum definitions no longer carry. The raw-format setup and AdjustmentParametersBrirerelXmlToStructFloatData both decide whether a file takes the color/monochrome RAW path by checking imageFileInfo.FileType against EmFileType.X3F or EmFileType.RAW. The aspect-ratio switch over EmDataFormat values assigns E_ASPECT_RATIO_SETTING_3_2 to the two X3F formats and E_ASPECT_RATIO_SETTING_16_9 to DF_DPP_PREVIEW_RAW_000B0058 and DF_RAW_OHP_3_24p_3_2p. The preset path keeps the current aspect ratio from stAdjustment when the entry holds E_ASPECT_RATIO_SETTING_PREVIOUS. None of these names resolve any more, so the file has to follow the new names.

The cause is a project-wide rename, not a logic fault. The sibling files are moving to the same vocabulary. EmFileTypeX3F, RAW, RAW_FILETYPE and HIGH_RESOLUTION become FOVb, and D_SPHOTO_SL3 becomes FOVi. The color-space, field-type, self-adjust and process-mode members are renamed too. I want this file to match that naming. I don't want to keep local aliases or add new members under the old names, because that would leave two names for the same value and undo the point of the rename.

In practice I replace each file-type check with EmFileType.FOVb. I map the 3:2 and 16:9 settings to E_ASPECT_RATIO_3_2 and E_ASPECT_RATIO_16_9, and the "previous" check to E_ASPECT_RATIO_UNKNOWN. The structure of the switch stays as it is. The inner default branch still forces 3:2 when the saved format is one of the X3F formats. The second switch still has no default, so an unlisted format keeps the ratio parsed from the XML. The color/monochrome branching on eProcessMode is untouched.

Two points need a closer look. First, with both former members mapping to FOVb, each file-type condition ends up comparing the same member twice. That is only a single check, and it is worth confirming against the enum whether a second, distinct member was meant for one side. Second, the preset logic depends on the sentinel meaning "keep the current ratio", as the comment about 「前回」 says. Using E_ASPECT_RATIO_UNKNOWN for that is only correct if it carries the value that colorEntry.AspectRatioEnum actually stores for the "previous" choice. I should check that value in the definition rather than assume the renamed member lines up. Otherwise a real stored ratio could be silently replaced by stAdjustment's value, or the "previous" choice could start switching the ratio when presets change.

Beyond this file, every other reference to the old member names has to move in the same pass, or the build stays broken somewhere else. Some of them are visible among the neighbouring files, but I still need a project-wide search to catch the rest. Any XML or binary persistence that stores these enums as integers is probably unaffected as long as the numeric values did not change, but that is worth checking.

A test should pin down the behaviour around the names. For each of the four listed data formats, it should check that the resulting aspect ratio is 3:2 or 16:9 as it is now. In the branch that has a default, an unlisted format should yield 3:2. In the branch without one, an unlisted format should keep the parsed value. When a preset entry carries the "previous" sentinel, stAdjustment's ratio should be kept. For a file of the FOVb type, it should check that color and BW modes read and write the expected keys, and that other file types skip that path.